The account tests call the server's AjaxPro methods directly, with hand-built handler addresses and argument names. So they still pass when a sign-up page no longer renders the script that makes the call, or when it points at the wrong proxy. The login-name check that runs as the user types is covered only on Register.aspx. The company-type choice is never checked.

The tests should drive each sign-up page the way its script does. That means the Register-family pages, Register_Cre, and the personal page, whose check answers differently. A name already taken should come back as 1 and a free name as 0. Registration should also store the default company type.

Today the duplicate-name test registers "reg02" and then asks for ChkUser through the generic Ajax helper, passing the proxy type and a RegisterID argument it writes itself. The Register helper does the same for Regist, with a save string built from names I choose. Nothing in either call reads the page. If a page drops the ChkUser call, points at another handler, or renames its parameters, these tests still pass. That gap is the thing to close.

I am adding a helper, AjaxFromPage, that works from the page's HTML. It first requires the literal call "type.method(" to be in the script. It then takes the handler url from the page's "var url" line for that type, and the argument names from the AjaxPro.invoke for that method. It posts with the X-AjaxPro-Method header and returns "value", throwing if "error" is set.

Register then becomes a form-driven call. It reads every element with class "field" on Register.aspx and fills in RegisterID, PassWord, MemberName and Mobile. Every other field keeps what the page holds, and for a select that is its first option. So the company type sent is whatever Register.aspx lists first.

That is why the first test now asserts that the page offers option value 1 labelled 物业服务企业, and that Register_Member.CompanyType for reg01 is "1". The duplicate test drops its hand-made ChkUser call, which moves to the new theory, and keeps the -2 answer for registering the same name twice.

The theory covers each sign-up page. Most use the SelraTra.Register proxy and answer "value:". RegisterPerson uses its own SelraTra.RegisterPerson type and answers "Code:". The per-page comment says its check works on the mobile number, though what it actually matches still needs a look on that page.

Each case registers a name made from the page name, then checks that ChkUser on that name gives 1 and on the name plus "x" gives 0. These names keep the cases from clashing with each other. If any page lacks the call or the proxy url, PageForm.Script should fail the test, which is the regression I want caught.

Other test files move to the same style. The Association test submits from the page, and the appraisal test follows the list's 下载 link, so those shared helpers must stay consistent.